Writing a currency amount out in words through Extenso gives wrong text for some values. Round thousands or millions, such as 21000 or 1500000.99, can come out with raw digits instead of words, and grouped values may misalign. The wording must be correct because it goes on printed documents.

Extenso starts by building ValorMontado with FormatNumber(Valor, 2). By default that call can insert the locale's thousands separator. The rest of the routine measures the string's length and slices it by position with Mid, so an extra separator shifts every slice for values of a thousand or more. I'll pass TriState.False for digit grouping so the string holds only digits and the decimal part. That is simpler than stripping separators afterwards, which would depend on the culture.

Milhar and Milhao share a second bug. When the earlier branches don't match and the digit at position 10 is "0", the final Else returns ValorComoTexto, the raw numeric text, instead of the words already built in Aux_Milhar or Aux_Milhao. So a round amount like 21000, or the million part of 1500000, prints digits. Both Else branches should return the Aux value. Tests should pin down 1, 101.05, 1234.5, 21000 and 1500000.99 against their exact expected strings, including the current spacing around "REAIS".